The logger can only record a warning or an error with its message taken from the exception itself, so callers cannot add their own context. There is also no place to write the NF525 audit entries for editor functions such as printing a ticket. The sale-document printing code needs both for compliance.

Today the logger has Warning and Error overloads that take only an exception. Error(Exception) passes ex.Message as the text, and both go through a protected Ecrire. Ecrire appends a timestamped line under a lock, with the exception text after a newline when one is given. The new ticket-printing code wants to log a sentence of its own together with the exception. So I am adding Warning(string, Exception) and Error(string, Exception), which feed Ecrire with the caller's message. I am also making Ecrire private, since only these public entry points should write. That means any subclass that calls it still needs a look.

For NF525 I am exposing a read-only NF525 property holding an AuditNF525 instance. Its AuditFonctionEditeur method takes a FonctionEditeurAuditNF525 value and a text. Other code creates the enum, and Ticket is its only value so far. I am not writing into the ordinary log, because the audit trail is a separate journal. Its real storage is not decided yet, so for now the method throws NotImplementedException with the sale-documents issue text, like the other stubs in this work. A test should check that the new overloads write the given message and the exception to the file.